GetAssemblyQualifiedPartialName returns the wrong result for generic types. Their qualified names contain ", " inside the bracketed type arguments, so splitting on ", " returns a truncated fragment instead of "TypeName, AssemblyName". It should return the full type name followed by the simple assembly name for any non-generic-parameter type.

Right now the method splits AssemblyQualifiedName on ", " and joins the first two pieces. That only works when the type name itself contains no ", ". For a constructed generic type, the qualified name embeds each type argument's assembly-qualified name inside brackets, and those contain ", " too. The first split piece is then a chopped-off part of the type name, and the second piece is the argument's assembly rather than the outer type's. Splitting on a different separator wouldn't help, because the nested names use the same format. A safer approach relies on the fact that the qualified name ends with ", " followed by type.Assembly.FullName. I take a substring that cuts off exactly FullName's length from the end, which keeps the trailing ", ", then append type.Assembly.GetName().Name.

This still throws for generic parameters, since their AssemblyQualifiedName is null, so I update the comment to state the new assumption. A test should check a plain type, a closed generic such as a List of a type from another assembly, and a nested generic, and confirm that the type name is preserved and ends with the outer type's simple assembly name.